A new player whose lives are kept locally rather than on the server starts with no lives, because no stored wealth reads as zero. That happens on mobile (Soomla) and with no partner. Such a player should start with a full stock of lives, as a new server account does, so they can play level01 straight away.

IntegrationService reads wealth from prefs through ReadPrefs<ServerSynchronizedWealth>("wealth"). For a player with nothing stored, that yields an empty wealth, so LIVES is zero. Server-backed partners get full lives from the new account. Locally kept players get nothing. I want to seed LIVES to RubySetup.MaxLives only when neither the partner-specific key from GetPrefsKeyFor("wealth") nor the plain "wealth" key exists. That way a returning player's saved count, even zero, is never reset. Seeding at read time is better than patching it at level start, which would hide a real zero.

The test covers Soomla with "mda" and None with null. It boots, makes a new profile, skips the level01 comix and waits for GameStarted. It then asserts MaxLives - 1, which shows one life was spent from a full stock. One existing campaign test probably relied on starting with zero lives, so it now has to spend all lives explicitly before clicking HumanCampaign. The save tests also need a sturdier wait on the saved gold.